Export file paths are built by joining the folder and file name with a backslash. On systems where the backslash is not a path separator, the XML and CSV export functions produce names that do not land in the intended folder. Exports should write into sFileFolder on every platform.

Export_XML and Export_CSV build their target name by concatenating sFileFolder, a literal backslash, a fixed prefix, GetDateTimeStamp() and an extension. A backslash only separates directories on Windows. Elsewhere it becomes part of the file name, so the file probably ends up in the parent directory under a strange name. The existence check and delete that run first use the same string, so they look at the wrong place too. The simplest fix that matches how the rest of the exporters are being handled is a forward slash, which .NET accepts on Windows as well. Path.Combine would be tidier, but I keep the same concatenation style as the sibling exporters.

The same separator appears in the PDF, HTML, SDMX, XLS and import-temp paths, and those need the same change. It would be worth a look to see whether sFileFolder itself could arrive with a trailing separator. A test should check that the returned name sits directly in sFileFolder and that a second export in the same second still replaces the earlier file.